The main form's code is cluttered with noise that hides what it actually does. Characters are built by converting one-letter strings, values are copied into a second local for no reason, and arrays are allocated only to be replaced straight away. There are unused locals, casts that cannot change anything, and an interning call justified by a comment that misstates how string switches work. I want this tidied into plain, direct C#. Command-line handling, album packing output and row reordering must behave exactly as they do now. Clearer code makes later fixes to the packing logic less error-prone.

The form's code is full of roundabout conversions. It writes System.Convert.ToChar("=") where a character literal would do. It builds the ID3 bytes with System.Convert.ToByte(System.Convert.ToChar("I")). It fills space padding by converting " " to a char and then to a byte on every pass of the loop. It copies strings one character at a time through Substring(i, 1) and ToChar. None of this changes the result. Each one becomes a char literal, a (byte) cast on a constant, or plain string indexing. For the file-count digits I keep System.Convert.ToByte on strCount[iI]. That value is not a constant, and the digits always fit in a byte anyway.

There is also dead weight. handle_Non_Scripting, parse_Switch and file_Join each take a parameter and copy it straight into another local, so I rename the parameter and drop the copy. strLine, iB and FileName are never read, so they go. In the read loop, byteFileBuffer gets a fresh byte[iByteSize] that binReader.ReadBytes replaces on the next line, so that allocation goes too. Near the end of file_Join, dTotalSize is summed from fileSizes and a FileInfo is made for filePath, and neither is used again. I am fairly confident the FileInfo constructor has no useful side effect here. The output path has already been opened for writing by then, so a bad path would have failed earlier. That is an inference, and I will check it against the code that opens the file.

parse_Switch calls string.Intern on the switch name, and a comment says this is what lets it match the constant labels. That is wrong. A C# switch on a string compares values, not references, so interning does nothing. I remove the call and keep the true half of the comment: only the text after the first '=' is used, so a value that itself contains '=' gets cut.

The casts go the same way. TrackFullName on the typed row is already a string, so "as string" does nothing. ItemArray is already object[], so casting it before Rows.Add adds nothing. The Clone result can be cast directly with (object[]) rather than "as", since cloning an object[] can never give null or some other type. head.intBitRate is probably an int, which converts to double implicitly, so System.Convert.ToDouble is not needed. I should confirm its type first. arrdrop[0] and args[0] are already strings, so ToString() goes. I reuse strCommand for the -sendto check instead of going back to args[0]. ToLower().StartsWith stays as it is, so the check remains case-insensitive. The path splits turn into Split('\\', Path.DirectorySeparatorChar). That resolves to the same params char[] overload as before.

The other files in the project have the same habits. The unpacker, the tag writer and the sibling form all have one-character conversions, arrays allocated and then overwritten, and statements with no effect, such as a bare Directory.Exists call or an encoding.GetByteCount result thrown away. I want them cleaned the same way, so the style is consistent and nobody copies the old pattern back in.

Nothing here should change what the program does, so that is what a test should prove. A packed album made from a fixed set of tracks should be byte-identical before and after. That covers the "ID3" header, the version and revision bytes, the space-padded file count, and the 501-byte entries. Command lines with name=value switches should set the same flags. This includes values containing '=', which should still be cut at the first '='. -sendto should still match whatever its case. Moving rows up and down in the track table should give the same order as before.